Loading action supply targets fails outright when a row has no approved dose, or when the supply or the use has no numerator or denominator unit. A single incomplete row throws and the whole list fails to load. Such rows should still load, with the approved dose simply left empty, so that one gap in the data does not break the list.

Right now the reader computes ApprovedDosis in one expression. It converts the ApprovedDose read from the reader through ConvertFromReferenceUnit using NumeratorUnitId, then divides by the conversion of one unit through DenominatorUnitId. All three nullable values are read with .Value, so a null in any of them throws InvalidOperationException partway through reading the row. The existing comment even notes this. I want to keep the formula exactly as it is and only guard it. I read the dose into a local once, then compute ApprovedDosis only when that dose, NumeratorUnitId and DenominatorUnitId all have values. Otherwise the property stays at whatever the object starts with, probably null. I considered defaulting the missing pieces to zero or skipping the row, but both would misrepresent the data. Leaving only the dose unset keeps the rest of the row, such as WithdrawalDate, intact.

The same .Value pattern appears in the sibling loaders, and they get the identical guard. A zero denominator conversion still throws, which I am leaving unchanged. A test should load rows with a null dose, a null numerator unit and a null denominator unit, each in turn, and expect ApprovedDosis to be empty with no exception. A fully populated row should still come out as 200 in the documented example.